On Mono, leaving the About box often leaves the main window disabled, so the program cannot be used afterwards. Its copyright and portions links also open their pages directly, not through the main window's usual way of opening web addresses. About should always hand control back to a usable main window, and its links should open pages the same way as the rest of the program.

Today frmAbout has four exits. Clicking the form or the Close link calls Dispose, and the copyright and portions links call Process.Start and then Hide. None of them sets DialogResult. Under Mono, a modal About box that is hidden or disposed without a result apparently leaves its owner disabled. So I'll set a result on every path before it hides or disposes the form: OK after a link opens its page, Cancel for the click and Close exits. Hide stays on the link paths so the form can be shown again. I'll extend the existing comment to say why the result is set. The links also skip frmMain's OpenDownloadLocation, which lets only absolute http or https addresses reach Process.Start. I'll make that method Friend and call it through CType(Me.Owner, frmMain). That depends on About being shown with frmMain as its owner, which I still need to check at the Help menu call site. OpenDownloadLocation expects its caller to catch the exception for a bad address. Both addresses here are fixed http ones, but whether these handlers need a catch of their own needs a look.

The tests should drive the real links. The old test closed the form directly, which proves nothing about Mono. One test clicks lnkClose, asserts main.Enabled, and checks that a menu item such as View Errors still works. Another records what the opener receives for lnkCopyright and asserts the main window is still enabled. The recorded address probably comes back with its host lowercased, because it goes through Uri.